The magic-and-pause test, like other tests in the suite, finds live scene components through Unity's global find-by-type calls: ChangeBackgroundEmission for the green-lit cell and StartEmitter for the meteorite's rain. The tests should find these objects through the engine's own view of the scene. The checks themselves must stay exactly as they are: a cell tinted green with almost no blue, and a rain emitter present once the meteorite lands.

Right now the test calls Object.FindObjectsOfType(typeof(ChangeBackgroundEmission)), casts the result and asserts that some instance has a material colour with blue under 0.1 and green between 0.4 and 0.6. After the blast it asserts Object.FindObjectOfType(typeof(StartEmitter)) is not null. The rest of the suite is moving away from these global type lookups toward Engine.SceneObjects(). Other tests already walk that list by name, so it is probably the more reliable way in this environment to get at what is actually live in the scene. I'll follow the same form everywhere for consistency.

For the emission check I'll select GetComponent<ChangeBackgroundEmission>() over the scene objects and filter out nulls before Assert.Contains. Without the filter the colour predicate would dereference a missing component. For the emitter, Assert.Contains with a predicate of GetComponent<StartEmitter>() != null says the same thing as the old NotNull and gives a clearer failure. The thresholds and the timing (Frames(30), the 600-frame wait) stay unchanged, so the test still pins the green-lit magic cell and the rain after landing.